The export code reads the collection name and collection id from the persistence server's settings by first casting `Settings` to `IReadOnlyDictionary<string, object>`. The cast is noisy and ties the code to one concrete dictionary interface. The lookups should be simple and readable, with the same values returned.

Right now `teamProjectName` and `collectionIdentifier` come from `persistenceServer.ServerSettings.Settings`. Each is read by explicitly casting `Settings` to `IReadOnlyDictionary<string, object>`, indexing by "collectionName" or "collectionId", and applying `as string`. The cast is redundant if `Settings` already exposes a string-keyed indexer returning object. It also makes the lines long and would throw an invalid cast if the settings type ever stopped implementing that exact interface. I still need to check the declared type of `Settings` to confirm it supports indexing directly. If it does, indexing it without the cast gives the same behaviour.

The `as string` stays, so a non-string value still yields null, just as it does today. A missing key behaves however the underlying indexer behaves, which I should verify has not changed. Both values still flow into `CommonUtility.GetDateTimePattern` and `GetTimeStampShowSetting` unchanged. A test should confirm that the two settings are read correctly and that the date pattern and timestamp flag resolve as before.